The insert-note-number dialog's validator crashes when it runs before any note name has been entered. Instead of telling the user that a name is needed, validation stops with a null reference from the uniqueness check. An empty or unset name should come back as one ordinary validation error on NoteName, and the dialog should keep working. A regression test should cover the validator as the module's container builds it.

BeUniqueNoteName in InsertNoteNumberDialogViewModelValidator builds the stored bookmark name from NotePrefix plus name.Trim() with spaces replaced by underscores. While the dialog's NoteName is still null, Trim throws, so the validator fails before any other rule can report. I will have the uniqueness predicate return true for a null name. A missing name then falls to the rule that probably already requires a non-empty NoteName, and that rule reports it. I don't return false: that would add a second, misleading "not unique" error next to the required-field one. I could gate the whole rule with a When condition instead, but the null guard keeps the fix inside the predicate that dereferences the value. Whitespace-only names still reach Trim safely, so only null needs the guard.

The test resolves the validator from the module's container, which it reaches by reflection because the types are internal. The view model's base loads WPF, so I create it with FormatterServices.GetUninitializedObject and its fields start unset, NoteName included. The validator probably reads existing bookmarks through ICurrentDocumentService. So I register a current-document service whose document exposes a ContentBookmarks repository taken from the joined modules. The test validates through the non-generic IValidator and asserts exactly one error, on NoteName. That pins both the absence of the crash and the absence of a duplicate uniqueness error.